In the debug move test, pathing to a blocked cell throws because no path is found. Drawing line of sight while the cursor is over no cell also misbehaves. Both debug views should quietly do nothing sensible instead of throwing during play.

Two debug paths in MoveTest break on ordinary input. The line-of-sight routine takes the cell from ClayInput.GetCellOnCursor and assigns it to _start right away, even when it is Cell.NULL. It then goes on to set up _los against Level.Instance.Map.Cells and use that start. In the path drawing, after _tileSet.ClearAll, the search result goes straight into a foreach. When there is no path, for example to a wall, that result is probably null, and the existing comment says the loop throws.

The fix is to return early on Cell.NULL before touching _start, so the previous start is kept. I guard the path loop with a null check rather than bailing out of the method, because the code after it still draws the endpoints (_start, when it isn't null), and those are worth showing. A UI test should point at a blocked cell and press F10, then move the mouse off the map and press F11. In both cases it should check that the frame's output contains no exception.